The sound system and several small UI widgets have no test coverage. Regressions here go unnoticed: background music failing to start or restarting, effects playing while muted, mute settings not being saved, cue lookups matching the wrong entry, the coin counter ending on the wrong total, or buttons not playing their animations. I want tests in the existing suite that pin this behaviour down. They should cover music and effect playback with muting and its persistence, cue lookup rules, animator-state sounds, the coin bar, the floating exp label, the on/off and bouncing buttons, and the root pointer-event trigger.

The test file already boots the game through `Game.Boot`, advances time with `Host.Wait`, taps named objects with `Host.Tap`, and checks results on managers such as `AdsManager`. Sound and the small widgets have no tests at all. The `AudioSource.PlayLog` record, the `Animation.Played` list and `PlayerPrefs` give me observable outputs, so I can assert on what the player would hear and see instead of on private state.

For sound, the first thing to fix in place is that booting starts the background instance from `WJSound2D.BgInstance()`. It should be playing, looping, and holding the clip named "BG". After five seconds it should appear exactly once in the play log, which catches a restart on every scene or frame. Tapping `Btn_Hint` should log "button". Muting effects and background should stop a posted "Common:win" from playing, set the background source's `mute`, and write 1 to both `isSound2DMuteSoundEffect` and `isSound2DMuteBackground`. Unmuting effects should let the cue through again. I post through both `EventTracker.Post` and `EventTracker.ha`. The second name is unclear, so I should check what each entry point does before I rely on them behaving the same.

Cue lookup gets its own small test. `MediaCue.FindExact` with a full "Common:close" key and with the split "Common", "close" form should return the same object, and that cue's volume should be 0.5. "Common:bg" should not resolve. `FindWithPrefix("Common", "scan")` should give only "Common:scan". That probably guards against plain string-prefix matching picking up longer keys that happen to start the same way. I also want one test that gives an `Animator` a `SoundEffectStateMachine` behaviour with key "stonedoor" and checks that entering a state plays it.

The widgets need timing-sensitive checks, so I use ranges instead of exact values. At 0.5 s after `SaveData.AddCoin(100, …)` the coin bar's label should read between 30 and 70, and more than two `CoinAnimation` objects should be in flight. By 1.1 s the label should read "100" and exactly one `CoinAnimation` should remain. That one is probably a template, which I still need to confirm. "goldfly" should also have played. For `ExpAnimation.Play` moving from zero to x = 100, the position should sit between 40 and 60 at 0.25 s. By 0.55 s the callback should have fired and the object should be destroyed.

For `ButtonOnOff`, two taps should report true then false through `OnChangeState` and play the On and then the Off clip. `SetStateImmediate(true)` should switch the state without leaving an animation playing. `ButtonClickAnimation` needs one `Engine.Step()` before the tap, probably so its start-up hook wires the click listener. Only then should "UIBtn_Click_ScaleBounce" show up. For the root `m_EventTrigger` on `UIManager`, I add a click handler and a down handler and tap. Then I remove only the click handler and tap again. The expected result is one click and two downs, which shows that removal is selective.

Only the test file changes. Everything the tests call should already exist, so writing them is mostly confirming that the intended behaviour is what the code does. Where a test fails, I need to decide whether the test or the code is wrong, not loosen the assertion. The ranges are the one place where I allow slack, because frame stepping makes exact midpoints fragile.